In the level 2 controller's timed color fades, the elapsed time since the scene started is held in a variable called `prevTimeHolder`, alongside a separate `currentTime` local. The name suggests a stored previous time, not time since scene start, which makes the fade windows hard to read and easy to misjudge. I want the fade logic to read plainly, with behavior unchanged.

Right now Update reads Time.time into `currentTime`, subtracts `StartSceneTime` into `prevTimeHolder`, and then uses that value everywhere. It drives the branch checks against 15 and 29 and the Lerp parameters offset by 14 and 27.84f for the background and visualizer colors. The value really is elapsed scene time, but the name hints at a cached earlier timestamp. Anyone tuning the fade windows has to work that out first. `currentTime` is used only in that one subtraction, so it adds nothing.

I'll fold both into a single local, `sceneTime = Time.time - StartSceneTime`, and use it in every place `prevTimeHolder` appeared in these branches. I'm not adding a field or helper. The value is computed once per frame and used locally, and the existing comments already describe the windows in seconds after scene start, so the new name matches them. The thresholds, offsets, Lerp argument order and the loops over Visualizer1 all stay exactly as they are, so the result is the same at every frame. I should check whether `prevTimeHolder` or `currentTime` is used further down in Update past these branches before I remove them. A test would only need to confirm that at sample scene times the background and visualizer colors match what they were before.